The summary on the BirdenÇokÖğretmenHerBiriKendiAyıKesintiVeDurdurma test misdescribes what it checks. The Tuesday that loses its hours is dated wrong, and the stop-button part leaves out that it happens on a second run, where AYŞE again gets her whole month. Correct the summary to match the test.

The XML summary above BirdenÇokÖğretmenHerBiriKendiAyıKesintiVeDurdurma says the 4-hour 501 kesinti takes 2 hours each from "Mon 1.4 and Tue 1.4". A Monday and a Tuesday cannot share a date, so the Tuesday has to be 2.4. The summary also says the stop button is pressed "at the start". The test probably presses it at the start of a second run, after a first run has already been done. The useful point to record is that AYŞE, stopped after in that second run, again gets her whole month and is not cut short.

This is a comment-only fix. The numbers already stated (501 = 34 before the kesinti and 30 after, 506 = 7, 37 in all) stay as they are. I change only the Tuesday date and how the stop is described, so the summary matches what the test body asserts. I should still check the test body to confirm it really runs twice and checks AYŞE's full month on the second run, so the comment says nothing the test does not pin down.